Opening the level-complete or level-failure screen when no battle has been played yet, such as right after a fresh start, throws a null reference. Setup stops partway, so buttons, gem sprites and labels are left wrong. Both result screens should set up normally without a battle.

In the level-complete menu's setup, the hard-mode gem sprite choice and the next-level label both read BattleManager.instance.isHardMode and isSkirmish directly. The failure menu does the same in its skip-button condition. After a fresh start no battle has run, so the instance is null and these reads throw before the rest of setup runs. I am guarding each read with a null check. This treats "no battle manager" as neither hard mode nor skirmish, which gives the normal defaults: regular gems, the usual label, and the skip/share logic falling through to the other conditions. I prefer this to creating a BattleManager on demand, because that could have side effects on state that belongs to a real battle.

Other places that read BattleManager.instance from menus probably need the same look. A test should clear the static instance through reflection, open both menus, and check that the ShareSkip object exists. It should then fire a tweet-success message on the complete menu to confirm its handlers still work, and assert that no errors were logged.